Text containing a malformed DateAdd placeholder, such as "[DateAdd" without an opening parenthesis or "[DateAdd(" without a closing ")]", makes template expansion throw or fail to finish. It should leave such text alone and return, while well-formed [DateAdd(unit;date;amount)] tokens still expand as before.

The loop runs while strReturn contains "[DateAdd", but it then looks up "[DateAdd(" and cuts the argument text at the first ")". If the parenthesis is missing, IndexOf returns -1 and the start offset points at an unrelated place. If no ")" follows, Substring gets a length of -1 and throws. If a ")" is found without a following "]", the later replace step probably cannot match the token, so nothing is removed and the loop may never end. I'll make the loop condition and the lookup use the same marker, "[DateAdd(". I'll also end the argument text at ")]", the real closing delimiter, instead of any ")".

When no ")]" follows, I break out of the loop rather than trying to skip the bad token. Skipping would need extra index tracking, and the loop always works on the first occurrence. The cost is that an unclosed token stays unexpanded, and I'll note that in the comment. Tests should cover a bare "[DateAdd", an unclosed "[DateAdd(", and a normal token, to show that expansion is unchanged for valid input.